The player entry type exposes members with unclear names: the player's name, the movement name, the category value and the id accessor carry opaque labels that say nothing about what they hold. Code that reports or loads player data is hard to read and easy to get wrong, because a reader cannot tell which field is the name and which is the movement or category. Those members should have descriptive names everywhere they are used, including the player info reporter, with no change in what any report or load produces.

PlayerEntry keeps its id privately and hands it out through a method whose name is unclear. It also has a string field filled from the name slot of the load message, another string holding the movement name, and a CubeCategory for the slot. In the reporter these appear as wsk(), wrq, wrz and wrw. The loop builds the id and name strings from them, looks the movement name up to get a MovementCategory, and uses the category to key the idsBySlot and countBySlot dictionaries, skipping entries whose category equals MovementIds.NoCategory(). Reading that code means keeping the field meanings in my head, and the category key alone appears about a dozen times in the per-slot block.

I'm renaming only the members whose meaning is clear from how they are filled and used: wrq becomes name, wrz becomes movementName, wrw becomes category, and wsk() becomes GetId(). The fields are public and read directly, so I could wrap them in properties, but that would be a bigger change than the readability problem needs. A plain rename keeps the change mechanical and leaves behaviour alone. The three uint fields wrx, wry and wru keep their names for now. LoadPlayersRequest fills them from consecutive message slots, but nothing I'm touching shows what they mean, and a wrong guess would mislead more than an unclear name does.

Every use has to move together, or the build breaks. That means the PlayerEntry declaration, the reporter, LoadPlayersRequest (where it assigns from message offsets i+1, i+5 and i+6 and keys the dictionary by the id), and ItemLoaderComponent's rebuild of entriesById. Other users of these members still need a search before I'm done. Since nothing here should change behaviour, the test to rely on is that the reporter's joined strings and per-slot maps come out identical for a fixed set of entries. Another check is that a load message still fills name, movementName and category from the same offsets as before.